The test suites that drive the game player each keep their own copy of the title-to-map command sequence (start, daily bonus, first walk that opens stage 1's start popup). Several also carry their own helper for appending commands to such a sequence. RewardTests calls its copy `toMap`, MapSceneTests calls it `ToStartPopup`, and the helpers are named differently across files. When the intro flow changes, every copy has to be found and fixed. I want one shared definition that every test suite uses, so the intro walk is defined in one place and the suites stay consistent.

RewardTests has a private static array, `toMap`, holding "click StartButton", "wait 3", "click DailyBonusCell0/getButton", "wait 6". Its comment says this claims the daily bonus and opens stage 1's start popup. MapSceneTests has the same four commands as `ToStartPopup`, plus a private `Then` that concatenates arrays. ShopTests has its own `Then`. SocialTests uses a helper called `Concat`, and references `toMap`, `loginToMap` and `loginToMapOffline`, which it probably defines itself; I still need to check those. These are all duplicates of one idea, and that is the problem.

Every suite already constructs `PlayerRun` to drive the game, so the natural home is there. I'll add a public static `ToStartPopup` and a public `Then` on `PlayerRun`. Each test file then gets `using static PlayerRun;`, so call sites stay short and don't need a `PlayerRun.` prefix. I'd rather not create a new base class for the tests, because they are xunit classes with different fixtures (RewardTests takes a `PlayedGame` collection fixture), and shared inheritance would be awkward. The name `ToStartPopup` describes where the walk ends better than `toMap`, so RewardTests switches to it in both places it uses the array. That includes the achievement test, which chains `.Concat` onto it; LINQ's `Concat` on the array still works with the static import in place.

SocialTests' `Concat` calls become `Then`. Its login variants stay its own, since they depend on server and FB settings. The removed private helpers would not make the unqualified `Then` ambiguous, since a class's own members are found before a static import. No test behaviour changes. The check is that every suite compiles and its existing tests still pass against the single shared sequence.